The order form has three problems. A type-3 order is rejected whenever no row is selected in the order-for list, even when the user has typed a table in the table box. The delivery total keeps a stale value after the user switches away from the delivery order type. Any non-numeric text in the discount or amount-off box makes the UI refresh throw. Typed tables should be accepted, the delivery total should clear when delivery is not chosen, and bad numbers should count as zero.

In the validation path, when iOrderType is 3 the code checks only listViewOrderFor2.SelectedItems.Count == 0. If that holds, it shows a FormMessageBox and stops. A user who fills textBoxTable without selecting a list row is blocked, which is wrong. I'll show the message only when the selection is empty and textBoxTable.Text is also null or empty. Either source then counts as a table. I still need to check what the code after that block does with the selection when none exists, because it may read SelectedItems[0].

In the totals calculation, m_TotalWithDelivery is set only inside the radioButtonOrderForType4 branch. The comment says it is deliberately left at its last value otherwise. So going from delivery to another type leaves a stale figure that other code may pick up. Resetting it to 0 in the else branch, next to hiding the two delivery labels, fixes that, and the comment should say so.

vUpdateUIValue uses Convert.ToSingle on both text boxes. That throws on empty or non-numeric input, unlike vHandleDiscountOffChange, which catches the error. Wrapping the calls in try/catch would work, but float.TryParse is simpler. It writes 0 to the out field on failure, which matches "not a number counts as 0". A test should cover: type 3 with only the table text filled passes validation; switching off type 4 zeroes m_TotalWithDelivery; empty or alphabetic discount text gives zero without an exception.